The cactus ragdoll script stores the pose and physics pieces of its children in private fields with misspelled or ungrammatical names ("chlid" for "child", "childrens"). The fields are private and behave correctly, but the names make the reset logic harder to read and search, and invite the typos to spread into new code. I want the fields renamed to correctly spelled names that also say what they hold, with no change to behaviour: capturing poses at start, releasing pieces when the player touches the cactus, and restoring them on reset must all work exactly as before.

The behaviour keeps three private arrays. It holds the world position and rotation of each direct child, captured in a loop over transform.childCount. It also holds every Rigidbody from GetComponentsInChildren, which includes nested objects and the object's own body, as the existing comment says. On a trigger from the "Player" tag, every body in that array becomes non-kinematic and the audio plays. On reset, the script cancels the pending DisableCactus invoke, makes each body kinematic again, and writes the stored poses back by child index. Nothing is wrong at runtime. The problem is only the names: "chlidPositions" and "chlidRotations" are misspelled, and "childrens" is both ungrammatical and misleading. It holds Rigidbodies from every level, not the direct children that the pose arrays index.

I'll rename these to childPositions, childRotations and childRigidbodies. The last name stresses that it is a component collection, which keeps the comments about "indexed by direct child" and "collected from every level below" clearly apart. I'm only renaming, so the loops, the kinematic toggling and the child-order assumption all stay as they are.

The fields are private, so no other class can name them. Every reference sits in this file: the declarations, the Start capture, the trigger handler, and the reset loops. Unity serializes no private fields here without an attribute, so the rename probably won't lose any inspector data, though it's worth a quick look for a [SerializeField] I might have missed. For testing, a play-mode check that poses restore after a player hit and a reset is enough to confirm the behaviour hasn't changed, and the main risk is a missed reference, which the compiler would catch.